The DStV parser maps the face letters to the wrong profile faces. The costing therefore prices a face's bores and burns against the wrong sheet. It takes the wrong height and the wrong thickness. Tubes are affected, and plates fed through "v" are too. The letters should be read the way the costing expects: o and u are the web, v and h are the flanges. That way a plate's face gets the web thickness and the width.

Today the view-direction lookup turns "o" into FlangeTop, "v" into WebInside, "u" into FlangeBottom and "h" into WebOutside. The costing, though, reads WebInside and WebOutside as the sheet that is Height high and FlangeThickness thick. It reads FlangeTop and FlangeBottom as the sheet that is Width high and WebThickness thick, which is a plate's face. So with the current mapping a plate's holes land on the wrong sheet, and the bore depth comes out wrong. I am swapping the mapping so that o is WebInside, u is WebOutside, v is FlangeTop and h is FlangeBottom. Redefining what the costing means by each face would touch far more code than this one switch. Unknown tokens still fall back to FlangeTop and return false. I am also rewriting the enum's doc comment to describe the new meaning.

The parse test on the exported tube has to follow. Its contours now come back as FlangeTop, FlangeBottom, WebInside, WebOutside. Its single through bore (X 300, Q 50, diameter 13) now reports FlangeTop. The costing test should pin the priced result for both Plate and Tube, and the exporter's face letters probably still need a check against this mapping.